The internal-board material request report (内看板要货信息) has no working list or export behind it. Users need to open the page with a request-date window already filled in, and to see nothing until they actually search. They need to narrow the rows by material and by request date or print date, and to see when and by whom each request was printed. They also need to export either the rows they tick or, when none are ticked, the whole filtered set. Without this, warehouse staff cannot follow which line requests were printed or confirmed.

The report needs a business layer that reads RequestMaterial. It should split REQUESTDATE and PRINTDATE into separate date and time columns, keeping the raw timestamps as REQUESTSTAMP and PRINTSTAMP. The date windows then compare against the raw timestamps, while the grid shows the formatted text. StockReportFilter already has From, To, Eq, Like and Raw, but each report would still map every property to a column by hand. So I am adding Fields, which uses reflection over the named string properties: names ending in "ID" get an equality match and the rest get LIKE. I am also adding Page and Table, which wrap the select as a subquery aliased t, so the same filter serves both the paged grid and the export, and Result, which catches the exception that stops a page. A dedicated SQL per report would repeat the wrapping and the error handling that every list action needs. The cost of the reflection approach is that a misspelt property name fails at runtime, so the name lists must match the entity exactly.

The controller side, which probably still needs a look, has to do three things. It must default REQUESTDATEBEGIN to two days before today on the list view. It must return an empty grid unless FirstInFlag is "1". It must honour a comma-separated "ids" form value in ExportExcel and fall back to the full filtered set when that value is empty.

The test should pin all of this with a unique material code so other data cannot interfere. It checks the default date in the rendered input. It checks a total of zero without the flag and both requests with it. It checks that a single-day request window keeps one row. It checks that the print window returns the printed row with PRINTTIME "09:00:00" and PRINTUSER "u1". Finally, it checks that export yields one row for a selected id and two rows for an empty ids value.